When a cash receipt is raised against a saved kachhi sale, it does not show the sale's fine silver. The receipt screen reads the old fine silver from the sale's record, and the sale never fills that figure in. So the receipt starts with no silver to clear, and silver adjustments against the bill go wrong.

Saving a kachhi sale, whether new or edited, should record its final fine metal in that figure too. A receipt that finds the sale by its ref no should then show the right fine silver, for example 44.35 for the usual test sale.

Today the kachhi sale save writes one row to Consolidate_Trn, on either the Update or the INSERT branch. Among the figures it stores, NetFineMetal comes from txtFinalMetal, labour goes into LabourChg and NetLabour, and the total goes into NetTotal and CN_NET. It never sets AdjNetFineSilverforBhav. The cash receipt screen, trnCashRecdKachhi, takes txtOldFineSilver from exactly that column when it loads the sale by ref no. It wraps the value in Val, so for a sale saved by this form it probably shows 0 rather than the sale's fine silver. Any clearing of silver against the bill then starts from nothing.

I could point the receipt at NetFineMetal instead. But the column name says it is the fine silver open for adjustment at a rate, and the receipt screen already treats it that way. Other voucher types or reports probably rely on it as well, though that needs a look. Populating the column at the source keeps the meaning in one place, so the sale should write it. The value is the same txtFinalMetal that feeds NetFineMetal, because at save time nothing has been adjusted yet. Receipts track what they clear separately, in FineSilverAdjusted.

Both branches need the change. On the Update branch, editing a sale has to rewrite the figure, or a corrected fine metal leaves a stale value for later receipts. On the INSERT branch I add the column name and one more value. I place it straight after NetFineMetal in both lists so the column and value counts match. The value is concatenated as a literal, like the neighbouring numeric fields. The OLE DB parameters bind by position and still cover only Cno, VchrNo, Pr_Code and Cn_Purref, so their order is untouched. That matters because a shifted placeholder would silently write the ref no into the wrong column.

There are some edge cases. An empty txtFinalMetal gives 0 through Val, the same as NetFineMetal. Sales saved before this fix keep no value in the column until they are opened and saved again. That probably needs a one-off correction, or at least a note to users, which I won't attempt in this form. I also need to check that MoveFields, when it loads a sale back, doesn't need to read the new column. It restores from NetFineMetal and the other fields, and since the two values are equal that should stay consistent.

The receipt side is moving at the same time. It now shows labour due as the sale's NetLabour less what other receipts adjusted. It also takes an edited receipt's old adjustments back before adding the new ones. Those paths read LabourAdjusted and FineSilverAdjusted from the sale row, which this form doesn't write on save. A sale edit could therefore leave those running totals alone; I'd want to confirm the Update statement really does not reset them.

A test should save the standard kachhi sale, open a cash receipt, enter ref no 1, and check that txtOldFineSilver reads 44.35. It would then go further: save two receipts, find the second again, edit it, and check the sale's LabourAdjusted and FineSilverAdjusted end at the totals expected, 20 and 10. That confirms the column is filled and that editing a receipt adjusts the sale only once. A check that editing the sale rewrites the column would also be worthwhile.